When an L360 opportunity is cancelled, the opportunity detail's evaluatetransitactions should come out as an exact, well-formed list. The current test only checks that it contains "ClientModificationAction". It should confirm that any existing actions are kept and that a detail with no transit actions at all gets just "ClientModificationAction", rather than an empty or malformed entry.

The existing cancellation test for the l360-opportunity example runs with a detail that already holds a transit action. Of evaluatetransitactions, it asserts only that it contains "ClientModificationAction". That check would still pass if the value came out malformed, if an earlier action were duplicated or lost, or if an empty starting value produced a leading blank element. I want the cancellation to append the client modification to whatever list exists and to treat an empty value as an empty list. The underlying behaviour may need adjusting elsewhere. I probably need to look at how the provider parses and rewrites that column.

For the tests, I tighten the existing assertion to the exact JSON array ["ReviewAction","ClientModificationAction"]. I add a case that first runs "UPDATE dramedex_opportunitydetails SET evaluatetransitactions = '';" and then expects exactly ["ClientModificationAction"]. Both tests read the same query on objectkey 50, so I put it in a TransitActions constant. The new case also asserts "Success", so the empty-value path is shown to complete without an error.